Daily settlement loses trades from night sessions that run past midnight into a non-trading day. A Friday night session goes on to Saturday 00:30. A fill or close at that time is dated Saturday, and Saturday never gets a settlement, so the trade's realised PnL and commission never show up in any settlement. The same happens to trades on any day that is skipped and not settled. Every closed trade and every filled order's commission should be counted in exactly one settlement. Friday's after-midnight night trades should land in Monday's settlement.

Today DailySettlementService counts a closed position toward trading PnL only when its CloseTime falls on the same calendar date as the settlement's tradeDate. GetTodayCommissionAsync sums filled broker_orders commission with fill_time::date equal to that one date, and the turnover fallback probably uses the same single-date filter. That works for a day that is settled, but a night session crosses midnight. A fill at 00:30 on Saturday belongs to a date that never gets settled, so it drops out of both sums for good. A weekday that is simply left unsettled loses its trades the same way.

My fix is to make each settlement cover a window instead of a single date. The window runs from the day after the previous settlement's date up to and including tradeDate. I'll use exclusive-lower, inclusive-upper date bounds, so consecutive settlements cannot overlap or leave a gap. The service already has `previous` to hand, because the opening-equity logic uses it. When there is no previous settlement, I'll set the lower bound to tradeDate minus one day, which leaves the first settlement's window at tradeDate alone, the same as today's behaviour. I considered a different fix: map post-midnight times back to the trading day they belong to, with some cutoff hour. That needs session knowledge per exchange, and it still would not cover a skipped weekday. The window approach handles both cases and needs only what we already store.

Three places have to take the same `from` bound: the closed-position filter, GetTodayCommissionAsync's SQL (a new @from parameter beside @date), and EstimateTurnover. If any of them disagrees, PnL and commission would describe different periods. One thing to check is that the first-settlement opening-equity adjustment, which subtracts tradingPnL minus commission, still matches. With a one-day first window it does.

There are some edge cases. Re-settling an earlier date when a later settlement exists is an odd case, and I should check how `previous` is chosen there. If `previous` is the latest settlement before tradeDate, the window stays correct. Time of day doesn't matter, because everything compares at .Date.

For tests, I'll pull the night-trade inserts (an m SELL fill at 2789 with commission 3, and the matching closed BUY position from 2751, multiplier 10) into a shared constant that takes a @t time. The existing last-night test keeps its assertions. The new test settles Friday 2025-03-07 first, then inserts the trade at Saturday 2025-03-08 00:30, then settles Monday 2025-03-10. Monday must report TradingPnL 380 and Commission 3. That pins down both that the weekend trade is picked up and that commission comes from the real fill rather than the estimate.